The ExtraBenefitsBox controller still refers to the old SM.* shared namespaces (AutofacExtensions factories, Payments API model, RemoteResourcesExtensions assets). Those libraries now live under BRITEVEX.*. It also still uses the "SM.StampCards" event bus channel, but StampCards is moving to "BRITEVEX.StampCards". Update the controller to the new namespaces and channel name. Otherwise it stops compiling, and it loses the "ExtraBenefitsBoxStampsShown" handshake with StampCards and its remove-stamps request.

Today the controller imports SM.AutofacExtensions.Factories, SM.Payments.API.Model and SM.RemoteResourcesExtensions.Assets. It subscribes to "ExtraBenefitsBoxStampsShown" on the "SM.StampCards" channel and completes a TaskCompletionSource when that event arrives. DeinitStampCardController publishes "RemoveExtraBenefitsBoxStamps" on that same channel. The StampCards ExtraBenefitsBox controller publishes the shown event only after its base start finishes. It is switching to "BRITEVEX.StampCards" as part of the wider rename. The channel here is a plain string literal, not a shared constant, so the compiler will not flag a mismatch. If only the publisher moves, our subscription never fires and the awaited task hangs. The remove-stamps request also goes unheard, probably, since StampCards is moving its subscriptions to the new channel as well.

So I swap the three usings to their BRITEVEX equivalents and change both channel literals in the same change as the StampCards side. The event names "ExtraBenefitsBoxStampsShown" and "RemoveExtraBenefitsBoxStamps" stay exactly as they are. The existing note about the single subscription field still holds; that behaviour is unchanged. I still need to search the whole project for any remaining "SM.StampCards" literals. A useful test would publish the shown DTO on the BRITEVEX channel and assert that the controller's task completes, and check that deinit publishes the remove DTO with the right PaymentPageType.